`OCProfileDBConString` on the caller's template and `strProductCode` on the query parameters no longer reliably reach the code as plain strings. That breaks opening the order-collection database and the empty-product-code check in the mutual-fund order book and related lookups. These paths need to keep accepting those values as before.

Right now the current-day order book passes `queryParameters.objSITemplate.OCProfileDBConString` straight into `DatabaseFactory.CreateDatabase(..., true)`. Several neighbouring methods also pass `queryParameters.strProductCode` straight into `string.IsNullOrEmpty` before defaulting to "0". Both calls expect a string. If these members are now typed as something wider, such as object or dynamic, which seems likely, the calls no longer bind cleanly.

I could change the member types back or add hard `(string)` casts, but a cast throws on any non-string value. So I'll wrap each value in `Convert.ToString` at the point of use and leave the parameter types alone. One edge case matters: for a null object, `Convert.ToString` returns an empty string. `IsNullOrEmpty` treats that the same as null, so the product code still falls back to 0. An empty connection string is different, and I still need to check how `CreateDatabase` handles it.

The ternary's other branch still hands the original `strProductCode` to `Convert.ToInt32`, so non-numeric text still throws exactly as the comments describe. The same fix is needed in every method that builds `dbOCProfile` or parses `intProductCode` or `iProductType`. I still need to search for other uses of these members.

Tests should cover three things: a null or empty product code gives 0, a numeric code parses, and the template's connection string is the one actually used.